The customer test only checks that a usual is reloaded into the cart and that the statement link tops the account up. Nothing tests paying an order from the account, or saving an order as a new usual: the empty-name message, the duplicate-name message, and the final save. The test's dialog helper also answers each modal form only once, so a dialog that shows again leaves the test stuck. I want one end-to-end test that covers topping up, listing the invoices, paying from the account and saving a usual. It should be able to answer dialogs that appear more than once.

The test currently calls showMainPanel before any dialog answering is set up. It finds the customer, picks the first usual, and asserts that the last cart item is "Coffee". Only then does it open an answering timer and invoke OnLinkClicked on lnkCustomerStatement by reflection. The timer fills every modal form it finds with txtAmount = 50, then clicks btnCash and btnInvoices. After the Using block it checks the btnLoyalty text, a credit of 50, the xPanel_Search location and the "Remaining" label. It never pays from the account, and it never touches the Usuals panel.

The answering helper records each form it has handled in seen and skips any form already in that list. That works when every dialog is a fresh instance. Once I add payment and saving, some dialogs probably come back as the same form instance, and a second showing would never be answered, so the test would block. I want to keep seen as a record for the caller and track a separate answered list inside the helper. On each tick the helper drops forms from answered once they are no longer visible, and it only answers forms that are both modal and visible. A dialog that closes and shows again then gets answered again. A modal form that is not yet on screen is left alone until it is. OrderSearchTests has its own copy of this helper, and I change it the same way so the two stay consistent.

The answer action now has to tell dialogs apart. frmRechargeLoyaltyFrontend gets the amount and the two button clicks, and any other modal dialog is simply closed. Because of that, I move showMainPanel and the usual selection inside the Using block, so dialogs raised while the panel opens are also handled. I set frmMain.TableTakeawaySelected to 51 before that, so the order has a table or takeaway context. I also tighten the cart check from Last to Single and add a quantity of 2, which proves that the reloaded usual is the whole cart.

For the statement step I keep the reflection call. I check btnLoyalty and "Remaining", and I also check that the first row of dg_Search is the seeded order, then close the search. For payment I read frmMain.orderTotal and click btn_show_pay and btnLoyalty. Payment probably does not finish synchronously, so a small waitFor helper pumps messages with DoEvents until a condition holds or 20 seconds pass. I wait for the cart to empty, then assert that the remaining credit is 50 minus the total, to two decimal places.

For usuals I set Constants.isServer to 0, since the till in test.sh has serverIP "." and no JALRATIX_LISTEN. I find the customer again, cancel the usual offer and add btn_pro_1. I pay from the account and wait for xPanel_Usuals to reach X = 147. Then I read the newest order id of this customer. Saving with no name should show "Please enter a Friendly Name.". Saving with "Morning" should report that the name already exists. "Lunch" should close the panel, moving it to 5000,5000, and store that paid order under the new name.

What the test should pin down is the whole chain of observable results. The cart holds exactly the usual, with quantity 2. The account balance shows 50 after the top-up. The invoice list contains the order. The credit drops by exactly the order total. Both validation messages appear. The saved usual points at the order that was just paid. The test now covers more than before, so I rename it to TopsUpAnAccountPaysFromItAndSavesAndReloadsUsuals.